In the facade structure control, the console dropdown of the floors grid no longer fills from the current model list. The facade models are now MultiRETO, MultiRETO_EMB, MultiSYSTEM and MultiFACADE. Each one needs the right console choices again, MR consoles or MS consoles, so users can pick a console for their floors.

Today the control switches on myStructure.GetModeleHM. It fills the "Console" combo column of GridPlanchers with ListeConsolesMR when the model is MR or MMR, and with ListeConsolesMS when it is MS or MMS. Those short names belong to an older set of models. Other old enum members are being replaced across the project, for example in the plan layout logo selection. So this Select Case should match on the new names: MultiRETO and MultiRETO_EMB get the MR list, MultiSYSTEM and MultiFACADE get the MS list.

I keep the two branches as they are and only change the case labels. I am not adding a Case Else, and no other logic changes. A model that matches neither branch still leaves the column items untouched, which is how it behaves today. A test should check each of the four models against the expected console list. Before building, I still need to look for any other leftover references to MR, MMR, MS or MMS in the project.